In IsPCADASCII16Netlist, the local variables are named after their interface types (iPCADImporter_ServerInterface, iPCADImporter_AsciiFile). This makes the short method hard to read and easy to mix up with the type names. Rename them to plain descriptive names, keeping behaviour exactly the same, including handing the ASCII file back to the server.

Right now the method asks PCADImporterServer() for the importer server and returns false if it is null. It then builds an ASCII file from aFilePath and checks whether Get_FileType() equals eAsciiFileType_NETLIST. In a finally block it passes the file back through DestroyAsciiFile by ref. The locals repeat their interface type names almost letter for letter, so every line reads like a type declaration. The type is already written in each declaration, so I will rename the locals to importerServer and asciiFile.

This is a pure rename, so the order of operations must not change. The null check on the server still returns early before any file is built. The null check on asciiFile still sits inside the try. The finally still calls DestroyAsciiFile on the same variable, by ref, even when the type check throws. I could switch to var, but spelling out the types keeps it clear which importer interfaces are involved, so I keep the explicit declarations. Both variables are locals, so no callers need to change. Existing tests that check netlist detection should pass unchanged.